The PAP password encode and decode routines in the RADIUS code are hard to read. Locals have meaningless names like ix, at and xor, and the decrypt method's parameter is spelled encyptedPw. That misspelled name is visible to any caller who uses named arguments and makes the public signature look sloppy. Maintainers reviewing the block-padding arithmetic have to decode what each variable means before they can check the logic. I want these names to say what they hold, with the spelling fixed, and with the encoding and decoding behaviour left exactly as it is.

The encrypt routine MD5-hashes something into md5Hash and turns it into the hex string md5HashStr. It then works out how many 16-byte blocks the clear text needs. It divides the length by 16 and adds one when there is a remainder, storing the count in ix, so 20 characters give 2 blocks and an empty password gives none. For each block it takes a substring into a variable called xor. That string is not an XOR result, just the clear-text chunk for that block. Each chunk character is XORed with a byte parsed from md5HashStr, and positions past the end of the chunk use 0. DecryptPAP_PW does the same ceiling division into a variable called at and copies encyptedPw into a zero-padded blocks array. When it finds no zero byte, it falls back to a result truncated to the input length and decodes it with code page 28591.

Nothing here is functionally wrong. The issue is that ix, at and xor hide intent, and encyptedPw is a typo in a public parameter name. I'll use blockCount for the block count in both methods, since the two compute the same quantity and should read the same way. The substring becomes chunk, and the parameter becomes encryptedPw. I considered folding the ceiling division into a single expression or a shared helper, but that changes the shape of the arithmetic. Doing that in a pure naming pass makes review harder, so the division and the remainder check stay as they are. I'll also update the comment that mentions "ix = 2" so it doesn't point at a name that no longer exists.

The one behavioural risk is the parameter rename. Callers that pass the argument positionally are unaffected, but any caller using the named argument encyptedPw: will stop compiling. I still need to search the project for such uses and fix them. Every use of the parameter inside the method has to move together: the length checks, the Array.Copy, and the fallback buffer size. A missed one would fail to compile rather than misbehave, which makes it easy to catch. The related cleanups in the utilities and attribute code are independent, and I can make them alongside this one.

Tests should pin the current behaviour rather than the names. An encrypt/decrypt round trip should work at lengths 0, 16 and 20, with the 20-character case giving a 32-byte body. Decrypting an empty array should return an empty string. The no-zero-byte path should return a result cut to the input length.